When the hero leaves a room, the monsters in that room are hidden. A hidden monster that then follows the hero through a door into the hero's current room stays invisible. It should show again once it crosses into the hero's room, so players can see what is chasing them.

Today the door's enter handling only does room work (Enter, EnterCreate) for the hero. Leaving a room hides its monsters. Nothing makes a monster visible again when it walks through a door on its own, so a chaser stays hidden in the hero's room. The fix belongs where the door already handles an actor crossing. For an enemy, while GameData.myself is set, I set visibility from whether the room it enters is the hero's mapRoom. That covers the reverse case too: a monster that walks out of the hero's room hides, matching what Leave does. Guarding on GameData.myself being non-null avoids a null reference when there is no hero.

The map test should give a hero its room, then hide a monster in the room the hero left. It moves the monster across the door in two steps, runs Host.Step after each, and asserts isVisible. The monster needs an ActorVo in ActorCFG and a distinct uid. GameData.myself should be reset afterwards so other tests are not affected.